If a slot-update run is interrupted, the activation it was handling keeps InternalTag = -11. Later runs then skip that activation for good, so it never gets its slot. Later runs should pick such an activation back up and finish it, not leave it stuck until someone clears the tag by hand.

The slot updater claims an activation with a conditional UPDATE. It sets InternalTag to -11, and unless ignoreActState is set, it only matches rows whose tag is 0/null or greater than 1. If exactly one row changes, the claim succeeded and processing goes ahead. If the process dies after the claim and before the tag moves on, the row keeps -11, which none of those conditions accept. So the activation can never be claimed again. The fix is to also accept -11 in that guard. Clearing stale tags in a separate pass would also work, but widening the one predicate keeps the recovery inside the claim itself. The trade-off is that two concurrent runs could probably both claim a -11 row, and I accept that.

The test adds a second activation with history and sets its tag to -11, as an interrupted run would leave it. It also deletes the tblVersion row for 123. It then expects processSlotUpdate(true) to return 1 and the activation to end up with exactly one tblWASActivationSlot row.